The obituary code in DeathPanelManager loops over the hero's status list with a loop variable named `aI`, which says nothing about what it holds. Rename it so the loop reads plainly for anyone maintaining it, with no change in behaviour.

The death panel builds the obituary by first removing the first null from hero.statusList. It then loops over the list. For each StatusInstance that is not null and has a non-null statusData, it adds that statusData to hitList, which is later ordered by obitWeight. The loop variable is called `aI`. That name is unclear and probably misleads, because it reads like "AI" or some abbreviation that has nothing to do with statuses. I'm renaming it to `statusInstance` to match its type and the existing comment about status instances. The same cleanup is happening in other classes, where `x` and `ei5` become `effect` and `enemy`.

This is a rename only. The null guard, the Remove(null) call and the order of hitList all stay exactly as they are. The name is local to the loop, so nothing outside the loop needs to change. I only need to make sure `statusInstance` doesn't shadow another identifier in the method. No new test is needed. The existing obituary output should be the same for the same statusList, including when it has null entries or entries with a null statusData.